The charset-conversion pass over PowerPoint presentations fails or skips content on some slides. When a text box, placeholder or autoshape has no text frame (a placeholder holding a picture, for example), reading its text throws. Tables and charts that sit inside placeholders are not processed, so their text stays in the wrong encoding. Each chart that is processed also leaves its embedded data workbook open afterward. The pass should convert every table, chart and piece of text it meets, with no errors and no workbooks left open.

Right now the loop over slide shapes decides what a shape holds from `shape.Type`. Text boxes and placeholders go straight to `shape.TextFrame.HasText`. Tables and charts are only handled when `Type` is `msoTable` or `msoChart`. That breaks in two ways. First, a placeholder or text box that cannot hold text has no usable `TextFrame`, and touching it throws before `HasText` is ever checked. Second, a table or chart dropped into a content placeholder reports `msoPlaceholder` as its type, not `msoTable` or `msoChart`, so it is never processed. The same text check appears again in the later branch that handles placeholders, and it has the same fault.

PowerPoint already says what a shape contains through `HasTextFrame`, `HasTable` and `HasChart`. I'll guard the text access with `HasTextFrame` and let `&&` short-circuit, so `TextFrame` is only read when it exists. I'll switch the table and chart branches to `HasTable` and `HasChart`, which catches them whatever the outer type is. I'm keeping the `Type` filter on the text branch so that only the kinds of shape I intend to touch get rewritten.

In the chart branch, `chartData.Activate()` opens the embedded workbook and nothing closes it. I'll cast `chartData.Workbook` to the Excel `Workbook` and call `Close()` once the cells are converted. Another module builds text ranges with the same text and table checks and needs those two fixes. Tests should cover a picture placeholder, which must not throw. They should also cover a table and a chart inside placeholders, which must now be converted, and check that no chart workbook stays open.